When a user preference file has no column mapping entries, loading it silently drops the saved e-mail addresses. A user who saved export preferences with an empty mapping but some recipient addresses gets an empty address list back on the next load. The addresses should load whether or not any mapping is present, and a test should cover this.

In UserPreferenceInfo's load routine, the code selects the "Mapping/correspond" nodes, and if that list is null or empty it returns straight away. Everything after that point is skipped, including the "Email" section. So a file saved with an empty Mapping preference and a populated Email preference loads with no "Email" key at all. The fix is to stop returning early and to wrap only the mapping loop and the assignment of m_UserPref["Mapping"] in a condition that checks for a non-null, non-empty list. Control then always reaches the e-mail parsing. One side effect: with no correspond entries, no "Mapping" key is set. That matches the old behaviour, where the early return also skipped that assignment. Callers probably already cope with its absence, but that needs a look. I'm leaving the NullReferenceException on a correspond element that lacks From or To alone, since it is out of scope.

The test saves a preference with PropertyMappingFileType "Export", an empty Mapping UserPreInfo, and an Email UserPreInfo holding one UserPreEmail. It then loads the file into a fresh instance, asserts that "Email" is present, checks that the single address round-trips, and deletes the temp file.